The proxy code refers to `ConnectionProtocolType.HTTP` and `ConnectionProtocolType.HTTPS`, but the stored protocol types now use a different naming and have no HTTPS value at all. Proxy creation should keep rejecting credentials on HTTP proxies, and its error message should name only the protocols that actually exist.

Right now `CreateProxy` checks whether `ConnectionProtocolType` is `HTTP` or `HTTPS`. If it is and `AuthData` is set, it throws `BadProxySettingsException` with a message naming both protocols. The enum the settings are stored with now has `Http` and no HTTPS member, so those references no longer line up with it. I could add an HTTPS alias to the enum to keep the old check compiling. That would bring back a protocol the stored settings can never contain, and the message would mislead users. So I narrow the check to `Http` alone and change the message to the singular "Протокол … не поддерживает аутентификацию" with only `Http` interpolated.

Behaviour for other protocol types stays as it is: the guard still applies only to the HTTP case and only when `AuthData` is non-null. Any other place that still uses the old uppercase members probably needs the same rename, and I need to check for those. A test should confirm that an Http proxy with credentials throws with the new message, and that an Http proxy without credentials does not throw.